Other parts of the game, such as a music player display, have no way to learn when background music starts or stops. They also cannot ask whether a song is playing or what its localized name is. They need a shared view of the current music to react to changes and show the track name.

Right now BgmList is a plain MonoBehaviour. It keeps _isPlaying to itself, and it signals nothing when play starts or stop runs. Anything that wants to show the current track would have to reach into BgmList directly and poll it. I'd rather have an abstract base, SongManager, that holds static events and a static _instance. BgmList then derives from it, sets _instance in Awake, and raises the changed and stopped notifications right after it starts or stops the AudioSource. That keeps listeners tied to an abstraction and not to BgmList's internals.

The abstract members need care. SongIsPlaying just returns _isPlaying. songLocalizedName should pass the song's name through Localization.Get, but only while playing and only when current is below songs.Length. Otherwise it returns "Off", so an index at or past songs.Length never throws. Nothing raises the finished event yet. A test should still check that play really starts the AudioSource and that stop still saves the off setting ("PlayMusic" at 0), which a fresh list then reads back.